The UDP listener stops working for good after a single bad datagram. A receive error, a datagram bigger than the buffer, or an exception in a data handler closes the listener for every user that started it, and the exception is then rethrown on a thread-pool thread where nothing can catch it. Sending by host name also fails when the name resolves to an IPv6 address first, such as "localhost" on many machines. The test helper that sends a datagram and waits for a reply also reports the remote and local ports wrongly. One bad datagram should be dropped, the listener should keep running, and host names and ports should come out right.

Today the receive callback wraps EndReceiveFrom and the rest of the handling in a try, and on any exception it calls Stop() and then rethrows. The comment next to it admits that one Stop only closes the socket when a single Start is outstanding, so the result depends on how many users started the server. Then the throw on the thread-pool callback thread goes where no caller can catch it. A malformed or oversized datagram, or a faulty subscriber, can therefore take the whole listener down.

I want a failure to cost only the datagram that caused it. In the outer catch, I re-post BeginReceiveFrom with the same buffer, callback and state object, under the socket lock, and only when m_bRunning is still true and so.UDPSocket is still m_UDPSocket. That guard stops me from reviving a socket that was stopped, or replaced, while the callback ran. The re-post sits in its own swallowing try, because the socket may be closing. I drop the rethrow. I don't call Stop() from the callback, since Stop is shared state that belongs to the callers of Start. I still need to check where the normal path posts its next receive. If an exception can escape after that post, this catch would post a second one.

Oversized datagrams are the common case of a receive error. On a datagram larger than the buffer, EndReceiveFrom throws a SocketException with SocketError.MessageSize. I catch only that code, inside the locked call, and treat the read as filling the buffer, so bytesRead becomes so.Buffer.Length. The rest of the callback then handles the truncated data as a normal receive. Every other socket error still goes to the outer catch. One thing to check is whether remoteEP is filled in when this exception is thrown, because endPoint is built from it straight after.

Send(data, remoteHost, port) takes Dns.GetHostAddresses(remoteHost)[0], but the socket is IPv4. When resolution puts an IPv6 address first, the send fails. I pick the first address whose AddressFamily is InterNetwork, and I do the same in the string overload of SendReceiveData. One edge case: a host with no IPv4 address now makes First throw InvalidOperationException instead of failing at send time. The comment should still say that an unresolvable host throws from Dns.

In SendReceiveData the returned NetworkDataReceivedEventArgs gets the destination port in the remote-port slot and testEP.Port, the replying sender's port, in the local-port slot. The existing comment describes this mix-up. I pass testEP.Port as the remote port. For the local port I read ((IPEndPoint)client.Client.LocalEndPoint).Port after the Send, when the client socket is surely bound. I store it in a local declared before the try, so the return after the finally can use it. It is always assigned on the paths that reach the return, because any throw before the assignment leaves the method.

Tests should cover these cases. A datagram larger than the buffer is delivered cut to the buffer length, and the next datagram still arrives. A handler that throws on one datagram does not stop later ones from reaching subscribers, and it does not crash the process. After Stop, the callback does not post a new receive. Sending to "localhost" works when it resolves to ::1 first. SendReceiveData against a responder on a known port reports that port as the remote port and the client's bound port as the local port.